Cloning a GPSInfo loses part of the fix. The copy gets an empty Time, Direction "0", Temperature 0, VehicleType SmallCar and every Effect* flag false, no matter what the source held. Anyone working on a clone sees a different fix than the original. Clone should carry all of these over, and only the ID should be fresh.

Clone builds a new GPSInfo and copies a handful of fields: AccStatus, Brake, speed with its unit, Lat, Lng and some others. The comment at the top admits the rest stay at their constructor defaults: empty Time, Direction "0", Temperature 0, VehicleType SmallCar, all Effect* flags false, plus a new timestamp ID and HaveUpdate false. So a cloned record loses when it was taken, which way the vehicle was heading, the temperature, the vehicle type, and every validity flag. Code that checks EffectLat or EffectTime on a clone would probably treat good data as missing.

I'll keep the style the method already uses and assign each missing property explicitly: Direction, Time, Temperature, VehicleType and the eleven Effect* flags. The comment then shrinks to the two things that are meant to differ, the fresh ID and HaveUpdate false. I won't switch to MemberwiseClone, because it would also copy ID and HaveUpdate, and keeping those distinct is clearly intended. A test should fill every property, clone, and assert each copied value matches while ID differs and HaveUpdate is false.